The Simon lamp drops its press flag in OnMouseUp, which the engine runs before that frame's Update. Update's handling of the finger lift therefore sees the flag already cleared. The flag should hold until Update sees the lift, and the stage-twenty test should release in engine order.

Today SimonSet sets Flg in OnMouseDown and clears it in OnMouseUp. Update counts frames while a touch exists and resets cnt and the sound flags when t1.phase is Ended. The engine delivers mouse events before that frame's Update, so the release clears Flg before Update reaches the Ended phase. I am moving the clearing of Flg into the Ended branch and leaving OnMouseUp empty, so Flg holds from the press until Update sees the finger lift.

The Hold helper in the stage-twenty tests has the wrong order. With lift it sets the Ended touch, runs a frame, and only then calls Engine.Release. So the test runs Update before OnMouseUp, which is not what the engine does, and it would hide the bug. I am changing it to set the Ended touch, release, and then run the frame. A hold without a lift still releases with no extra frame. The tests should then pin down that after a lift, cnt, the lamp and Flg are all reset. Other stage tests that lean on the SimonSet flag probably need a look too.